Nothing checks, end to end, that the shipped PROFINET generation configuration enforces the PNIO driver's limit on byte swaps per device. If the validator were dropped from the configuration or stopped reporting, generation would quietly produce output the driver cannot take. I want a test that runs the generation component of the shipped configuration over a device with one swapped signal more than the driver allows. It should show that the validator's error is logged once at error severity and that the generation as a whole fails.

The generation tests already build an FDT project with a PROFINET controller and one device on its network and run the generation component over the setup's services. The existing test checks the happy path: generation runs and the message log receives no message at all. The project helper, Generate, wires up the controller and device DTMs and their parameter documents. It never gives the device any signals. The device controller's TreeItems and GetIOSignals are left unset, so any validator that counts per-device properties of signals has nothing to count and can never fire.

To reach the PNIO driver validator, I need the device to show signals that swap their bytes. I'll give Generate an optional swappedSignals count that defaults to zero, so the existing test keeps calling it unchanged and still sees a device without signals. When the count is positive, the helper creates that many signal mocks. Each is an IFdtSignal handed out as an IIOSignal, an input Word with SwappedBytes of 2, provided by the FDT signal adapter, and parented to the device DTM. Their addresses are spaced 16 apart, probably so the words don't overlap. A single tree item tagged with the device DTM carries them, and the setup's device controller returns that item from TreeItems and the list from GetIOSignals for it. Tying the tree item and each signal's ParentDtm to the same device DTM matters, because the validator most likely groups swaps by device. The new usings are for the signal types and the KRC-specific namespace these mocks need.

I could instead build a validator directly and feed it a hand-made model. That would test the validator's code but not what the request is about: that the shipped configuration actually contains the validator and that its message reaches the log and aborts generation. Going through the same Generate path as the passing test keeps the two tests comparable. It also means the only difference between them is the signals.

The count is the boundary case. Sixty-five swapping signals is one more than the driver takes, so the test pins the limit from above. A count of exactly the limit should pass, and that would be worth a companion test later. For now the failing side is what's missing. The signals are all inputs of one type with the same swap width, so the test doesn't depend on how the validator treats mixed directions or widths.

The assertions should cover both halves of the behaviour. Process must throw an XmlGenerationException whose message is "XmlGeneration.GlobalFailure". The log must receive exactly one message containing "XmlGeneration.PnIoDriverMaxSwapsCountReached" at MessageSeverity.Error. Checking for Times.Once rather than at-least-once catches a validator that reports per signal instead of per device. Matching on a contained key rather than the whole string leaves room for formatting around the key, probably device name arguments. These strings look like resource keys, which suggests the test resources return keys as text. That is worth a quick check in the setup before relying on it.

Nothing outside the test project should need to change for this. If the test fails, the shipped configuration or the validator needs attention, not the test.